Several identifiers in the score and end-of-level menu code are misspelled, for example GetLevelPenltyBonus, GetReaminChakramsCount, AddPnaltyBonus, TotalScoresCouner, StarDestruction and InititalizedAchievedAndRequiredValues. They make the code hard to search and read, and StarDestruction suggests a "star" concept that does not exist. The public GameManagerController methods should be spelled GetLevelPenaltyBonus, GetRemainChakramsCount and AddPenaltyBonus, and the internal names should be spelled correctly too. Every caller, including the level tests, must move to the new names. Gameplay, scoring and menu behaviour must stay exactly the same.

In NextLevelMenuController the end-of-level counters tick up in steps of 50. TotalScoresCouner is compared against LevelTotalScores and written into TotalScoresRef's TextMesh. StarDestruction is the flag that starts the destruction animation when the player touches OutSideArea or presses Escape, and it is tested again once the animation and audio finish, to destroy the menu and call CreateChakram. InititalizedAchievedAndRequiredValues fills in the achieved and required percentage texts. None of these names causes wrong behaviour. They are simply misspelled, and StarDestruction is the most misleading because it really means "start destruction".

The larger problem is the public surface of GameManagerController. NextLevelMenuController reads GetLevelPenltyBonus and GetReaminChakramsCount, CollisionEffectController calls AddPnaltyBonus, and the level tests call all three. Anyone searching for "penalty" or "remain" misses these methods, so I want the spelling fixed at the source and in every caller at once. I am not keeping the old names as forwarding wrappers, because that would leave two spellings of the same API. Inside GameManagerController I am also correcting the backing field LevelPenltyScore, the parameter Penlty, the local ReamainChakrams and the menu reference FaildMenuRef. In ChakramDestroyerController I am correcting the local GameManger.

I am leaving alone names that are probably serialized by Unity, such as FaildMenuPref, PenltyColor, AhcievedScoreRef and NewRecrod. Renaming a serialized field would probably make scenes and prefabs lose the value assigned in the inspector unless the rename is handled explicitly. That is a separate, riskier job than this compile-checked cleanup. MinScoreToCalculaeRemainChakrams also still needs a look to see whether it is serialized before anyone touches it. The renames I am making are private fields, locals, parameters, a private method, and public methods that the compiler will check at every call site.

One edge case is string-based lookup. If anything reaches these methods through SendMessage, Invoke or an animation event by name, the compiler will not catch it. I still need to search the project, including scene and prefab assets, for the old spellings. InititalizedAchievedAndRequiredValues is private and is only called at the end of the counting loop, so it is probably safe, but the same search covers it. The other changed files that are not part of this work need the same check for remaining callers of the old method names.

Behaviour must not move at all. GetCalculatedLevelFinalScore keeps the same formula: final score plus bonus, plus remaining chakrams times ChakramScore, minus penalty, clamped at zero. GetRemainChakramsCount keeps its MinScoreToCalculaeRemainChakrams threshold. AddPenaltyBonus still adds to the penalty total and shows the negative value in PenltyColor. IsPlaying still checks both the pause menu and the failed-menu reference.

The existing level tests are the right guard, updated to the new names. They should still show the penalty total reaching 500 on the catapult levels and 200 after a penalty-bag hit. They should show the remaining-chakram count as 0 below the threshold and 7 above it. They should show the final score as 150 + 50 + 7 * 200 before a penalty, that figure minus 250 after a 250 penalty, and 0 after a 5000 penalty. If those pass unchanged apart from the names, the rename preserves behaviour.